The character controller breaks in a few edge cases. Dying on spikes throws when the scene has no sound-effects object, so the ragdoll never starts. Touching spikes in a scene without a LevelLogic throws instead of being ignored the way Update treats that case. A player hanging from a ledge that starts moving is not carried properly, so the climb does not end on the ledge's new top. Riding a generic moving base can shift the locked hang position by the wrong amount. All of these should behave consistently and without exceptions.

ActivateRagdoll calls _SoundEffects.PlaySound unconditionally, so with no SoundEffects in the scene it throws before the animation is disabled and ragdollRoot is activated. I will guard only the sound call and let the rest of the ragdoll setup run. Both spike collision handlers call FindObjectOfType<LevelLogic>().IsInputLocked() directly, which throws when no LevelLogic exists. Update already treats a missing LevelLogic as locked input. So I will fetch it once, and kill only when it exists and is not locked. That means spikes do nothing in a scene without level logic. I will rewrite the comment to say so.

The platform-following code is the subtler part. For MovingPlatform the code adds mp.delta to transform.position but, as its own comment admits, leaves lockedPosition alone, unlike the other platform types. When the player hangs from a ledge, lockedPosition is probably what pins them in place. A ledge that starts moving after the grab would then move the player for a frame and snap them back, and the climb would finish at the old spot. Shifting lockedPosition by the same delta fixes this.

In the MovingBase branch, lockedPosition is advanced by transform.position minus prevPos, but prevPos is never set right before the move. It probably holds a value from earlier in the frame, so the offset includes more than getDelta. I will capture prevPos just before applying the delta.

Tests should cover three cases. Spikes must start the ragdoll when SoundEffects is disabled. A player grabbing a ledge that then gets a MovingPlatform must keep their offset from it and end the climb on its top relative to the moved ledge. A rider on a turned circulator must be carried by the first turn alone, which catches any stale offset if that path uses this code.